When a drawing (not G-code) uses two tools and the job's repetition is switched on with automatic tool change, the job does not run as expected. Each pass should fetch and put off pen 1, then pen 2, and after the configured passes the job should end and the machine go idle. Instead, the pass count appears to restart whenever the next tool is picked, so the job may never finish. The step lookup used when resuming from a pause can also hang or fail. Users need multi-tool drawings with repetition to finish on their own.

In the mill job's tool loop, when `NextTool()` succeeds, `myRepeat.Reset()` is called whenever `Job.IsRepetition(FileType)` is false. The comment says a new tool restarts the pass count except for per-tool repetition, but for a drawing, where the job's repetition applies, this probably resets the counter at every tool change. The passes never run out and the machine keeps cycling pen 1 and pen 2. What is wanted is the reverse: reset only under per-tool repetition, where each tool counts its own passes. So I invert the condition and correct the comment. I'm inferring the meaning of `IsRepetition`, so I still need to check what it returns for each file type.

The step search for a pause index has its own weakness. It steps `aIndex` up or down until a step's `LineIndex` equals `aPauseIndex`. If `ReadStep` returns null, the loop condition dereferences it. If no step carries that exact line index, the index swings back and forth forever. The reader is also left open if anything throws. My plan is to treat a null step or a later line as "go back", stop when the direction reverses, when the index would drop below zero, or on an exact match, and return the last non-null step found. Closing the reader goes into a `finally` block. This bounds the search without assuming an exact match exists.

The test loads `pens.plt`, sets two auto-tool offsets, turns on tool change and job repetition with `RepetitionCounter` at 1, and records each change of `SelectedToolNumber` with the rounded X position. It expects two passes, each with 1@30, -1@30, 2@40, -1@40. It pumps until the record matches, Z is back at 30 and the app is idle, or the record grows too long, with a limit of 240. It asserts the exact sequence and that the job ended. It restores auto tool, tool change, repetition, the repetition counter and put-off after end in `finally` so other tests are not affected.